The course and scenery modules no longer build against the prop and scatter helpers. Their named arguments still use old parameter names. In the overpass module, the tree scatter passes `attempts:` to `ModuleScatter.Beside`, and every solid box passes `isSolid:` to `props.Box`. Neither name matches what those helpers now take: `margin` for the scatter and `collide` for boxes. Some other modules are out of step in the same way. The modules should compile again and generate exactly the same course and scenery as before, with the same spacing, the same solid walls, ramps and landing strip, and the same trees.

The overpass module builds its dressing through two helpers. `ModuleScatter.Beside` scatters leafy trees along both sides of the road. Its trailing named argument is `attempts: 4f`, which is the last knob after the three positional floats. `props.Box` builds the steel rails on the plain crossing. On the ramp variant it also builds the launch slab, the vertical face at the ramp's end, the landing strip, the two walls along the strip, and the wall at the bridge's far end. Every one of those boxes passes `isSolid: true` so the car can hit or drive on it. Everything else in the module uses positional arguments.

The cause is a mismatch of names, not of meaning. The helper parameters are now called `margin` and `collide`, so C# rejects `attempts:` and `isSolid:` as unknown parameter names. The old name `attempts` also read wrongly. Other modules pass values such as 0.5f and 1f there, which make no sense as a count of tries. The value is a distance margin, and `margin` says so. Likewise, `collide` states what the flag does to the generated box.

I could switch these call sites to positional arguments, which would compile whatever the parameter is called. I don't want that. `Box` already takes position, rotation, size and colour positionally. A bare `true` at the end would hide that the box is meant to be driven on, and the ramp code relies on that. Adding old-name overloads in the helpers would also work, but it leaves two names for one thing. So I'll rename the named arguments at each call site and keep every value exactly as it is: 4f for the tree margin, and true for every solid box.

The same drift shows up in other modules, and they need the same treatment. The forest, autumn and jungle scatters move from `attempts:` to `margin:`. The snowy pines move from `snow:` to `snowy:`. The jungle vine prism moves from `skew:` to `topRadius:`. One course builder's bare `Rise(130)` needs an explicit second argument of 0, probably because that parameter lost its default. One `Nature.Outcrop` call needs `Nature.RockPaint` passed explicitly. I'll search the rest of the project for any remaining `attempts:`, `isSolid:`, `snow:` or `skew:` named arguments before calling this done, since a single leftover breaks the build.

The edge cases are about preserving behaviour rather than new logic. The ramp geometry depends on the launch slab, the face and the landing strip all colliding. If any box lost its flag during the edit, the car would fall through the ramp or the landing. So every `isSolid: true` must become `collide: true` and none may be dropped. The scatter values must not change either, or the tree layout would shift for the same seed. I still need to confirm that the renamed `margin` parameter applies the value the same way the old one did.

A test should pin down two things. First, the project compiles with all modules. Second, for a fixed seed, the overpass module produces the same set of props as before: the ramp pieces, landing strip and walls carry colliders, and tree positions are unchanged. A similar seed-stable check on the forest or jungle scatter would confirm the margin value still lands where it used to.